The stage-choice tests cover quest start, playing a stage, saving at the level exit and picking the next stage, but they never check the loader scene that sits between stages. Nothing confirms that the loader shows its loading screen for its configured number of frames, then loads the chosen stage additively and stays in place until the level takes over. A regression there would go unnoticed.

The loader is a camera object with a LoadingSprite child that holds the loading text. It reads the target stage from Loader.nextScene, renders its loading screen for delayFrames frames, and then loads that stage additively on top of itself, recording it in Loader.currentScene. I want a test in StageChoiceTests that builds this setup directly. The object stays inactive while the components are attached, so Awake only runs once the sprite's loadingText is set. I capture loads through EngineHost.levelLoaded rather than checking scene state. That way the assertion is the exact sequence of names that were loaded, which also catches a stage being loaded twice.

Timing is the edge case to pin down. After a single Step nothing should be loaded yet. After delayFrames + 1 more steps exactly one load of "LevelDungeon0_Dungeon_Start" should have happened. The loader must also still exist afterwards, because it is additive and only goes away when the level resumes the game. I'm not sure the extra frame is strictly needed, and I should check against Loader.cs how it counts renders. The randomness seeding in the other harness changes is separate and doesn't affect this test.